The submit button on the trip details screen disappears as soon as a trip leaves Draft, so travellers with a Submitted or Booked trip can no longer submit it. The button should go away only when it makes no sense any more: once the trip is cancelled, completed, or waiting for an approval or for Freedom. The app also needs to understand those waiting statuses, which the office can now put trips in. The trip-status test should cover submit-button visibility alongside edit and remove, including a waiting trip.

Today the trips fragment hides the submit button whenever ViewModel.TripIsSubmitted is true, and the comment there equates that with "any status but Draft". Submitted and Booked trips therefore lose the button, although they should keep it. The TripStatus enum also stops at Tontative = 15, so the new waiting statuses have nothing to map to. The details test, TheTripStatusDecidesWhatTheDetailsOffer, checks only the edit and remove menu items, so nothing catches the wrong submit visibility.

I don't want to redefine TripIsSubmitted. Its name says "not Draft", and other code may rely on that meaning; that still needs a look. In the fragment I replace that check with the statuses that actually end submission. These are Cancelled, Completed, the three WaitingForApproval values, WaitingForFreedomCashAdvance and WaitingForFreedom. In the enum I add those five waiting values as 16 through 20. The handler only ever hides the button and never shows it again, and I keep it that way, so the status the details load with decides the button.

In the test I add a submitShown column to every InlineData row. Draft, Submitted and Booked rows expect the button shown. That includes the Submitted rows with a past departure date and with trip type 2, because the departure date and trip type should not affect submit visibility. Cancelled expects it hidden. I add a WaitingForFreedom row that expects edit and remove not offered, no remove message, and no submit button. Whether edit and remove are really hidden for that status depends on the view model's menu logic, which I probably need to confirm or adjust alongside.

The new assertion runs right after the menu check, once DataLoaded is true. It reads the submit_button view through AppSession.ViewById and compares Visibility == Visible against submitShown. Comparing against Visible, rather than against Gone, also catches a button that ends up Invisible.